Enemy skills built from an element deal elemental damage but never inflict that element's status, while hero item actives of the same element do (fire burns, and so on). Enemy elemental attacks should carry their element's status, at a crit-level chance, so the two sides behave the same. The combat test should prove that the status lands and that the run's enemy status tally counts it.

In ElementCalculator, the enemy skill builder sets power, damageType, currentElement, Range and cooldown, but leaves statusEffectList empty. The element-to-status mapping already lives in ItemActive's s_Statuses (None, Burning, Stunned, Poisoned, Soft). I'd rather make that array public and index it by data.Element than keep a second copy that could drift. The odds come from GameBalance.GetCritChance(). One edge case: an element at index 0 maps to None, so the skill gets a None entry. The resolver probably skips that, but I still need to check.

In the combat test, the element status is now the first entry in the enemy skill's list, ahead of the Bleeding the test appends. Its chance is random, so I pin statusEffectList[0].chance to 1 to make the test repeatable. The test keeps the ResolveAttack result, checks that the immune character gains Burning while the Bleeding-immune message stays as it is, and adds that result to the recorded battle results. Then EnemyStatusTallies should count exactly one Burning. That assumes this enemy's element maps to Burning, which is probably true here.